The text substitution code works with two interface names, ITextSubstitution and ITextSubstituter. Token substitutions implement both, and the collection class accepts and returns only the former. Because of this, something typed as ITextSubstituter cannot go straight into the collection, and callers such as ReaderWriterTextSubstituter have to say which of the two names they mean. The wanted outcome is a single element type, ITextSubstituter, used across the substitution collection, its constructor, and the code that builds collections from arrays. Callers should then need no casts or double implementations just to store or read substitutions.

Today ITextSubstitutionCollection is typed throughout on ITextSubstitution. That covers the protected constructor taking an array, both Add overloads, IndexOf, Insert, Remove, Contains, ToArray, and the loop in the restore check that casts this[i] and calls CanRestoreValues(). ITokenTextSubstitution currently inherits from both ITextSubstitution and ITextSubstituter. That probably means the two names have drifted into overlapping roles, and every implementer has to carry both.

I mean to make ITextSubstituter the one element type. ITokenTextSubstitution will inherit only from it, and the collection's whole public surface switches to it. I could instead keep ITextSubstitution and drop ITextSubstituter. But the token interface already leans on ITextSubstituter, so converging on it touches less. The collection stores items through the untyped List, so the storage itself does not change. Only the signatures change, plus the local in the array Add loop, the cast in the restore loop and the array type inside ToArray.

One thing has to hold. The restore loop calls CanRestoreValues() on each element, so ITextSubstituter must declare that method, either directly or through what it inherits. I still need to check that before relying on the cast. The same check applies to anything else callers reach through elements of the collection. Also, ToArray now allocates an ITextSubstituter[] and copies into it with List.CopyTo. That copy throws at runtime if some stored item doesn't implement ITextSubstituter. With every Add and Insert typed on ITextSubstituter, that shouldn't happen through the typed API. It can still happen through the non-generic IList view of the base class.

Beyond this file, ReaderWriterTextSubstituter's constructor will take ITextSubstituter[] and pass it to its base. The base constructor, and probably other subclasses of this collection, must accept the same array type. Any class implementing ITokenTextSubstitution loses the ITextSubstitution contract. So every place that still names ITextSubstitution needs a search, whether in declarations, casts, or `is` checks. It can then be migrated, or the old interface removed if nothing else needs it. The Add over arrays keeps its behaviour: a null array is ignored, and each null entry is logged through Logs.Dbg.Log with "No object at " plus the index, then skipped.

Tests should pin down a few things. First, a collection built from an ITextSubstituter[] that contains a null keeps only the non-null items, in order. Second, IndexOf, Contains, Remove and Insert behave on ITextSubstituter instances as they did before. Third, ToArray returns an ITextSubstituter[] of matching length. Fourth, the restore check returns false as soon as any member's CanRestoreValues() is false, and true when all of them can restore. A compile-level check is also worth having: a token substitution should be addable to the collection with no cast.